The coefficients form leaks a button and its font each time the score buttons are rebuilt, because clearing the group box does not dispose the old controls. Its coefficient columns also take the currency decimal separator as input, but the typed values are numbers, so the number separator is wanted.

The method that lays out the score buttons calls Controls.Clear on gbButtons inside InvokeIfRequired before laying them out. Clear only detaches the controls, so every old button, and the font it was given, stays alive until collection. Each reload piles more up. I will take a list of the current controls before clearing, then dispose each button and its Font. Detaching first keeps the group box from handling controls that are already being torn down. I dispose the font only because these buttons are given their own fonts. A shared font would break if disposed, so the button-creation code still needs a check.

CoefColumn_KeyPress reads CurrencyDecimalSeparator. In most cultures this matches the number separator, but it is the wrong property: the values are parsed as plain numbers, so NumberDecimalSeparator is the right one. The exam coefficient form has the same filter and gets the same change. A test could rebuild the buttons twice and check the old ones are disposed.